When the checkout and change-request loop processes several objects, some status and count variables carry values over from one row to the next. If a later object's count or status query comes back blank or empty, its check uses a number that belongs to an earlier object. It can then pass or fail for the wrong reason and show the wrong message. Each object should be judged only on its own query results, with missing data treated as "no value" rather than inheriting a neighbour's.

Inside the per-row loop over dsCheckoutsAndChangeRequests, the code already resets nPartCount, nPartCount2, nInputDocId and sMessage at the top of each iteration. It does not reset nThisDocCnt, nPartStatus, nNewStattus or nThisOutStatus. The comments in the code admit this. nThisDocCnt starts at -1 but is never set back, so a document whose CR_COUNT query returns nothing can reuse an earlier document's count and slip past the "nThisDocCnt < 1" check. The same happens with nNewStattus when CN_COUNT is blank, and with nThisOutStatus when STATUS is blank. A stale 2 there can satisfy the "nThisOutStatus == 2" branch for an object that never reported that status.

The simplest fix is to add these four variables to the existing block of per-row resets and set each to -1. That matches nThisDocCnt's initial value and the sentinel the checks already assume. I could instead move the declarations into the loop body. But the other state is already reset in that block, and keeping the style the same makes the change small. int.TryParse writes 0 on failure but only runs when the column is non-empty, so the reset is what decides the blank case. nPartStatus gets the same treatment for consistency. I still need to check how it is used further down, to be sure -1 is a reasonable "unknown" value there. I'll also update the three comments so they describe the new behaviour.

Tests should run two or more rows in order. First a row whose queries return valid values (count ≥ 1, STATUS 2). Then a row whose queries return no rows or blank columns. The second row must hit the failure path, message 51 for the document count, and must not take the status-2 branch.